Two import handlers in the Data class each copy every pictogram into a list the moment an import starts, and nothing then uses that list. It wastes allocation and time on large collections and makes the code harder to read. The redundant work should go.

In the handler that reads cmdViewName and in the one that reads drtName, a local list is built from pictograms.Values.ToList() before the pics JSON is parsed. As far as I can tell, neither branch reads that local afterwards. The remapping goes through oldToNew and the parsed jsonPictograms. So each import pays for a full copy of the pictogram dictionary's values for nothing, and the cost grows with the collection. I still need to confirm there is no later reference to list inside those blocks, since a leftover reference would stop the build.

The fix is simply to delete the unused local in both places, not to rework the import logic. ToList() only makes a snapshot and has no side effects on pictograms, so import behaviour should stay the same. I'll also check whether ToList is still used elsewhere in the file before deciding about the System.Linq using. A test should confirm that importing a command view and a directory produces the same pictograms and the same ID remapping as before.